The drawing code for the green and ball views is full of casts that do nothing. Circle radii are written as `(float)(m_a * 8)`, height differences as `(double)(m_Ball.elevationI - m_Mid.elevationI)`, and a point pulled from `mvMark` is cast to `Cord` even though that is already its type. The noise makes these long rendering routines harder to read and review, and the IDE flags every one of these casts. I want them gone, with the same circles, positions and distance or height labels on screen as today.

The rendering methods draw the ball, the mid point, the side point and the drop point as two circles each: an outline at `m_a * 8` and a filled dot at `m_a * 3`. Every call wraps the radius in `(float)(...)`. These lines already pass `m_a`-scaled floats to Skia without a cast, for example `m_a * 5` as round-rect corner radii and `r.Bottom - 3 * m_a` as a text coordinate. So `m_a` is a float, `m_a * 8` is already a float, and the cast changes nothing. The coordinates `(float)m_Mid.xv` and the like keep their casts. Those fields are probably doubles, so their casts do real narrowing work.

The height labels follow one pattern in several branches: on the ball to mid leg, on the mid to side leg, and on the hole legs where a point's own `elevationI` is shown. Each computes `double angle = (double)(...)`, then prefixes "+" when positive, handles negative, and appends nothing at zero. The cast sits outside the parentheses, so the subtraction runs in `elevationI`'s own type and only the result is widened. Assigning that result to a `double` local performs the same implicit widening. The value of `angle`, and so `angle.ToString()` and the sign tests, stay the same.

In the branch that recomputes the ball from the mark nearest the green, `(Cord)mvMark[iPtNearGreen]` is probably redundant because `mvMark` is a typed collection of `Cord`. If it were an untyped list, dropping the cast would fail to compile, so the build itself checks this assumption. The following assignments of `yb`, `xb` and `ya` into `m_Ball` stay as they are.

I am not rewriting the two-circle pattern into a helper, even though it repeats many times and the code invites it. The aim is a cleanup that obviously changes no behaviour, one reviewers can check call by call. Folding the calls into a new method would mix restructuring with cast removal and make that check harder. For the same reason I leave the sibling text and drawing helpers' necessary casts alone, such as `(float)(y - 17 * m_a)` where `y` is a double, and `(int)(m_a * 3 * 10)`, which truncates on purpose. Only casts that convert a value to the type it already has, or to the type it would get implicitly anyway, go.

The companion edits in the other drawing and view files need the same care, and I still want to look at each one on its own. The case to watch is a cast that feeds an integer division or a truncation: removing it from inside an expression can change which arithmetic runs. Where the cast sits outside an expression that already has the target type, or where an implicit widening does the same job, removing it is safe. I am also wary of any spot where a double cast stops integer overflow or integer division, and I will confirm the operand types before touching such lines.

There is little to unit-test, since nothing observable should move. The useful checks are these. The project builds, which proves `mvMark` is typed and `m_a` is a float. A rendered frame in each branch shows the same circle radii and placements: outside the green, on the green with and without the back-wall side point, and with the drop point more than 50 away. The height labels keep their "+" prefix for positive differences, their negative form, and the bare distance when the difference is zero.